The margin drawn in the page preview is the wrong width. It is scaled against a fixed standard A4 size, not the preview area that is actually drawn, so it comes out too wide. The margin should be in proportion to the rendered preview width, so the preview shows the real page layout.

In PaintPreview I fill the page using this.DrawingRectangle, via RectangleZoom over rect.Width and rect.Height. The horizontal margin dx, though, comes from PageA4.StandardSize.Width. Per the comment, a 20 mm margin gives 20*278/210 = 26. The page being drawn is the preview rectangle, and its width probably differs from the standard size, so the margin and the page use different coordinate bases. That leaves the margin out of proportion.

The fix is to compute dx from rect.Width, the same rectangle the page fill uses. Once that is done, the local size variable in this method is unused and can go. I'll update the comment's worked example to match a 178-wide drawing area, which gives 16. Integer division still truncates, and a very narrow rectangle can yield a zero margin. A test should check that dx scales with DrawingRectangle width, for example 16 for width 178 with a 20 mm margin.